The install test that sends a test mail blocks synchronously on its fake SMTP listener's result. That sync-over-async wait can deadlock or hide the real exception under an AggregateException. The test should wait for the captured mail asynchronously, so failures show up directly and the test runs like the other async xUnit tests.

The test method InstallWithTheTestMailSentSucceedsAndAPlainRerunOfStep1AfterAnEncryptedOneKeepsTheSiteWorking is a void Fact. It starts a TcpListener on loopback port 25 and drives the install pages through Client. It then checks the SMTP transcript by reading mail.Result. Reading Result blocks the test thread until the listener task finishes. If that task faults, the error comes wrapped in an AggregateException. If the task's continuations need the blocked context, the test can hang. xUnit supports async Task tests, so blocking here gains nothing.

The smallest fix is to make the method async Task and await mail inside the existing Assert.Contains for "RCPT TO:<webmaster@localhost>". The client.Get calls stay synchronous, and the finally block that cleans up the listener stays as it is. The await sits inside the try, so cleanup still runs if the mail task throws. The assertions themselves don't change. The test should still pin down that step2 reports both "发送邮件成功" and "安装成功" and that the recipient line reaches the fake server.